Two test classes each carry their own private helper for running SQL against an SQLite file over ODBC, and the copies have drifted: one returns only the first column of each row, the other joins all columns with '|'. Tests that set up and inspect databases this way should share one helper with one clear behaviour, so a new database test does not need yet another copy and results read the same everywhere. The existing ODBC lookup/SQL test and the insert/update test should keep passing unchanged in what they assert.

In this test class, the private Query helper opens an OdbcConnection with "Driver=SQLite3;Database=" plus the file path. If the statement does not start with "select", it runs ExecuteNonQuery and returns null. Otherwise it reads each row through an OdbcDataReader and returns only reader[0], converted with Convert.ToString. The other database test class has an almost identical private Query, but it loads the reader into a DataTable and joins each row's ItemArray with '|'. The two copies are the only difference, and that difference is accidental.

I will keep the DataTable version as the single helper and make it a public static Query on TestSupport. It handles multi-column selects, which the insert/update test needs for "1|Anna" style rows. The first-column version cannot do that. For a one-column select, joining one item gives the same string as reading reader[0]. So the assertion here, that "select msg from log" returns just "started", still holds. A DBNull value becomes an empty string in both versions. The test-only behaviour stays the same: the case-sensitive StartsWith("select") check, and null returned for non-select statements. I am moving the code, not redesigning it.

TestSupport needs using directives for System.Data, System.Data.Odbc and System.Linq. This file no longer needs System.Data.Odbc, so that using goes. I should check whether System.Collections.Generic is still used elsewhere in the file before touching it. I will leave it alone. The create, insert and final select calls in the ODBC lookup test become TestSupport.Query calls. The other test class gets the same treatment, and its System.Data.Odbc using goes too.

No new test is needed. The existing assertions cover it. The lookup test's final check on the log table confirms that single-column selects still return bare values. The insert/update test's ordered "id|name" rows confirm the joined multi-column form. If either breaks, the shared helper has changed behaviour for one of its callers.